The tree control's scrolling and mouse-handling code is full of casts that do nothing. Scroll bar values are cast to int although they are already int, and mouse coordinates are cast to int before being cast to short. The tooltip code in the same control also casts the tree control to Control for no reason. These casts make the code harder to read and prompt compiler and IDE "redundant cast" warnings. The wanted result is the same code without the casts that do nothing. Scrolling, offset clamping, mouse-position handling and tooltips must all behave exactly as they do now.

The control sets both scroll bars' Maximum from an int literal that is wrapped in an (int) cast. When scroll bars are clamped, it computes Maximum minus LargeChange and casts the result to int before assigning it to Value or to newvOffset. SmallChange gets the same treatment with Maximum/30. WinForms ScrollBar.Maximum, LargeChange and Value are all int, so these expressions are already int and the casts change nothing. The mouse-message path turns LOWORD and HIWORD of LParam into a Point through (short)(int). The inner (int) is probably redundant whatever integral type Macros.LOWORD returns, because the code is unchecked and the outer (short) narrowing gives the same bits either way.

I'll drop only the casts that do no work and leave the meaningful ones alone. The (long) casts in the comparisons, such as LargeChange + newvOffset against Maximum and LargeChange + Value against Maximum, stay. So does the (long) widening in Maximum * ClientSize.Width / maxWidth (and the Height version). Those in the multiplications guard against int overflow, because Maximum is 214748364, about a tenth of the int range, so multiplying it by a client width or height above ten exceeds int. The outer (int) on those LargeChange computations also stays, since the expression is long there. The (short) on the mouse coordinates must stay too. It sign-extends 16-bit values, so negative screen coordinates, such as a window on a monitor to the left of the primary one, come through as negative numbers and not as large positives.

A second file changes with this one. The tooltip code passes TreeControl to FromArea and casts it to Control on the way. That cast is probably redundant because the property's type presumably already derives from Control, and I should check its declaration before removing it. I should also confirm that newvOffset is declared as int, so the assignment still compiles without an explicit conversion.

This is a cleanup that must not change behaviour, so a test should lock in what exists today. Scrolling near the end of the range should clamp Value to Maximum minus LargeChange. Resizing the client area should recompute LargeChange, pull Value back when it would run past Maximum, and keep SmallChange at a thirtieth of Maximum. A mouse message whose LParam encodes negative coordinates should still produce negative client points, and ClientRectangle.Contains should still reject them. Hovering over an image with a tooltip should still produce a tooltip bounded by that image's area.